Red oil drums that were placed without the prefab's child hierarchy crash when they explode. The boom effect point and the after-explosion model are missing, so the explosion throws instead of finishing. That leaves the drum half-destroyed and breaks the run. Such drums should still explode: play the boom audio and finish the after-boom sequence, just without the missing visuals.

In Awake, the red-drum setup looks up `EffectPoint/EFX_ES S` and a few other children inside a try. Its catch only logs, so on a drum without the hierarchy, `_boomEffectTra`, and probably `_afterBoomMode`, stay null. Later, when `_currentHp` drops below zero, the code calls `ShowTheParticle(_boomEffectTra, 2)` with no check. After the 0.2 second wait, `AfterBoomMethod` calls `_afterBoomMode.SetActive(true)`, also with no check. Either call can throw. A throw before `StartCoroutine` means the coroutine never starts. A throw inside the coroutine means `Destroy(this)` is never reached.

I'm adding null checks at those two use sites and leaving the lookup in Awake alone. Those drums are meant to keep working, so the fix is to let the explosion go ahead without the visuals. The audio call, hiding the renderers and removing the component all stay unconditional. I'll also extend the Awake comment to say the explosion proceeds without these children. A test should build a red drum with no children, push its hp below zero, and check that no exception is raised and that the component is removed.